The calendar and Gantt enumerations disagree with the codes the data actually stores. A standard week or day type is category 1 and an exceptional one is category 2, but the enums start at 0, so new week types get the wrong category and filters on category miss rows. Some callers also use spellings the enums do not accept, such as the Gantt node column names. The enums should match the stored codes, accept those spellings, and keep the quick-criterion keys for the search view and last import from clashing with other criteria.

Today eJourType has Standard = 0, Exceptionnel = 1 and Specifique = 2, and eSemaineType has Hebdo = 0 and Exceptionnelle = 1. The week-type management code treats standard week types as category 1 and a calendar's exceptional weeks as category 2. It writes CATEGORIE_SEMAINE_TYPE = eSemaineType.Hebdo by default and computes MAX(ORDRE) filtered on that category. With the current values every new standard week would be stored as 0, outside both stored categories, so the ordering and any category-based listing would be wrong. The fix is to shift the values to 1 and 2. I am doing it in the enums rather than adding +1 at each call site, because every caller, including the alias members like Ouvee, eSemaineException, JourReference and CAP, is defined relative to these members and follows them automatically.

For day types there are only two stored categories, so Specifique becomes an alias of Exceptionnel instead of a third value. eTypeMarqueur's marqueur_simple moves from 0 to 1. MarqueurON_OFF is already 1, so the two now compare equal and a Select Case on them cannot tell a simple marker from an ON/OFF one. That needs a look against the stored TYPE_MARQUEUR codes before I rely on it.

The Gantt task field enum gains lowercase aliases identifiant, dateDebut and dateFin, mapped to Id_Tache, StartTime and EndTime. This lets the ColonneNode usage noted as frmGantt.6 compile against the same indices instead of a parallel enum. In eCleCriteresRapides, VueRecherche_Evidence goes to 100 and Dernier_import to 101. The new highlighting class keeps separate lists for the search results and the last import, so these two keys probably need to sit outside the 0–7 run that the other criteria use. I should check anything that persists or indexes these keys, such as saved settings or arrays sized by the maximum key, because the new gaps could break code that assumes consecutive values.

Tests should pin down a few things. A week type created with no type argument gets category 1 and ORDRE 1 when no other standard week exists. A second standard week gets ORDRE 2. An exceptional week is stored with category 2. Day-type categories read back as Standard or Exceptionnel. The calendar test fixture, with its STANDARD week, the CA1 and CA2 calendars and weeks of 2026, is the natural place for these checks. A small check that the two highlighting keys round-trip through the quick-criterion attributes would also catch reliance on the old numbering.